LearningModelBindingPreview cannot be created from C#. The WinRT class is activatable from a LearningModelPreview, and the projection already has a factory callback type for that. However, there is no public constructor, and the callback never actually calls the activation factory. The lazy helpers that fetch the read-only dictionary and enumerable interfaces are also incomplete. Callers should be able to write new LearningModelBindingPreview(model) and get a working binding whose dictionary and enumeration members function. This should match how LearningModelBinding and LearningModelSession are being made constructible alongside it.

Today the class has only the internal constructor that wraps an existing WindowsRuntimeObjectReference, so managed code can get an instance only when one comes back from native code. A nested CreateFromModel_1 type deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed already exists with a static Instance. It has no Invoke override, so it does nothing useful. The class also reads its IReadOnlyDictionary<string, object> and IEnumerable<KeyValuePair<string, object>> views through lazily filled object references. The NoInlining initializers that fill those references are missing.

I am adding a public constructor taking a LearningModelPreview. It packs the argument into a CreateFromModel_1Args value and chains to a private constructor. That private constructor hands the base class the callback instance, the ILearningModelBindingPreview GUID, agile marshaling, and a WindowsRuntimeActivationArgsReference created over the args by ref. This is the same shape I am giving LearningModelBinding, with CreateFromSession_1, and LearningModelSession, with its three factory overloads. Keeping all three the same means one pattern to review and keeps generated and handwritten projections aligned. I could call the factory directly from the public constructor. I am not doing that because the base class needs to own activation so it can build the object reference with the right interface and marshaling type.

Invoke recovers the args by ref with GetValueRefUnsafe, so the struct is not copied. It takes the factory as a WindowsRuntimeObjectReferenceValue inside a using block and gets its this pointer. It converts args.model with LearningModelPreviewMarshaller.ConvertToUnmanaged, also inside a using block, so the model reference is released after the call. Then it calls vtable slot 6, the first method after the IInspectable slots, passing the model pointer and receiving the new object through an out pointer. I set retval to null first, so if ThrowExceptionForHR throws, the out parameter still has a defined value. The slot index and signature must match ILearningModelBindingPreviewFactory's CreateFromModel. I still need to confirm that against the interface definition.

The factory object reference is a static, lazily created property. It calls GetActivationFactory with the runtime class name "Windows.AI.MachineLearning.Preview.LearningModelBindingPreview" and IID_Windows_AI_MachineLearning_Preview_ILearningModelBindingPreviewFactory. Its backing field needs a look: it must be a static used for nothing else. If it shares a field with a per-interface cache, the factory reference and that cache would overwrite each other.

For the interface views, I am adding Init_1 and Init_2. They use Interlocked.CompareExchange to publish NativeObjectReference.As for the dictionary and enumerable IIDs into _dictionaryObjRef and _enumerableObjRef. Each then returns whatever value won the race. Marking them NoInlining keeps the fast path in the accessor small. I still have to check three things: the fields exist, the IID accessor methods exist, and the property getters actually fall back to these initializers.

A null model deserves a thought. The marshaller probably produces a null pointer, and the native factory should then return a failing HRESULT. That would surface as an exception instead of a crash. Tests should cover four things. Constructing from a loaded LearningModelPreview yields a non-null binding. Indexing and enumerating it works after binding a feature. Concurrent first access to the dictionary view returns the same reference. A failing activation throws without leaking the model reference. The LearningModelBinding and LearningModelSession constructors deserve the same checks.